Three parsing problems in the signing client need fixing. A delivery time that carries a time part is not read at all, so CreatedAt ends up as DateTime.MinValue. A server error header whose encoded part is not valid Base64 throws a FormatException instead of producing an error message. And when the status reader is called without a filter, it keeps reading where it should stop at the same point a rejecting filter does. Delivery times with a time part should be kept, bad encodings should still produce a readable message, and the no-filter case should stop reading.

The message info constructor reads dmDeliveryTime with DateTime.TryParseExact and a single DateFormat. Its own comment says only a bare date matches, so a timestamp with a time part fails and the out parameter overwrites CreatedAt with DateTime.MinValue. I keep the exact parse as the first attempt, so bare dates are handled as before. If it fails, I fall back to DateTime.TryParse with the same culture and DateTimeStyles.AssumeLocal. I read the element text into a local variable first so both attempts use the same value. If both fail, CreatedAt is still MinValue, and I update the comment to say so. A value that carries an offset is probably converted to local time by the general parser, which is worth checking against what callers expect.

In the error-message path, the header shaped like "=?UTF-8?B?<base64>?=" is trimmed after the third '?' and before the last '?', then passed straight to Convert.FromBase64String. Nothing catches the FormatException, so a malformed or plain-text header turns a server error into an unhandled exception. I wrap only the decode in a try and catch FormatException alone. When decoding fails, the trimmed text is passed to String.Format as it is. That way the user still sees the right error template. Valid Base64 that is not valid UTF-8 does not throw, because Encoding.UTF8.GetString substitutes replacement characters, so it needs no separate handling.

In the status reader loop, the branch that breaks out is currently guarded by `filter != null && !filter.Invoke()`. With a null filter that branch never runs, and reading continues past the point where a filter would stop it. I change the guard to `filter == null || !filter.Invoke()`, so a missing filter stops reading the same way a rejecting filter does. Callers that pass null probably want only the status fields, but I still need to check each caller that passes no filter, to confirm none of them relies on reading further.

Tests should cover several cases. A bare date should parse exactly as before. A date with a time part should keep both date and time. An unparseable string should give MinValue. A well-formed encoded header should decode, and a header with invalid Base64 should produce the message with the raw trimmed text. The reader should stop at that branch when the filter is null, stop when the filter returns false, and continue when it returns true.